Two checks in the module grade calculation give wrong results. The container seminar attendance check ignores which participant and course it is asked about. It tests every seminar booking in the table, so other participants' bookings and other templates can make it fail. The lesson-goal completeness check compares all of a participant's goal rows against the details of a single non-final goal group. Any module with more than one group therefore reports a mismatch and asks for a resync. Both checks should look only at the participant, course and group in question. Tests should cover both cases.

Today CheckVeranstaltungsTeilnahme takes only a list of template IDs. It runs AllAsync over the whole StudiumSems set, and the predicate requires that a row belongs to one of the listed templates and also has an attended StudentSeminar. Every other row in the table therefore fails the predicate. That includes other templates, other participants and other courses, and any one of them makes the result false. The code's own comment also notes that an empty table yields true. The caller in the grade calculation only passes AbschlussContainerSeminarTeilnahmeTemplateId, so the answer does not depend on the participant at all.

I want the method to take studid and kursKey. It should first narrow StudiumSems to that participant, that course and the listed templates, and only then require that every remaining row is attended with teilgenommen true. I prefer this to moving more conditions into the AllAsync predicate. A predicate that mixes "is this row relevant" with "is it satisfied" is exactly what breaks today. Keeping the filter separate makes the rule readable: all of this participant's relevant bookings must be attended. One edge case stays as is: a participant with no rows for the listed templates gets true. The caller then passes tnModulnotenBerechnung.Studid and KursKey.

The second problem sits in the loop over lernzielGruppenOhneEndnote. It compares the full StudiumLzModule count with modulLzViewModelItem.ModulLzDetails.Count. As soon as a module has an Endnote group plus a non-final group, the totals cannot match, and the calculation stops with the resync exception. The comparison should count only the StudiumLzModule entries whose ModulLzId equals the group's ModulLzId.

For the tests, I extend the attendance scenario. I add a container template with two bookings: one for another participant (studid + 1) without a StudentSeminar, and one attended by this participant. Checking only the container must return true, which shows the other participant's row is ignored. Checking the container together with the ordinary seminar template must return false, because one of this participant's seminar bookings is not attended. I also widen the shared Berechnung helper so every grade test carries a second, non-final goal group with one detail and a matching passed StudiumLzModule. The existing grade assertions then also cover the per-group count and would fail with the old total comparison.